The related tabs on the module content page load their records through a search tagged as a general mobile search. This makes related-content lookups indistinguishable from user-driven searches. They should be labelled as related module content so the search service can treat them as their own kind of request.

In the view model that builds the related tab panels, each non-searching branch calls SearchRequestService.Search with the request from GetRelatedModuleContentSearchRequest, built from moduleModule.ModuleModuleId, _moduleContent.ModuleContentId and module. It then passes SearchType.MobileSearch. The request is plainly a related-content query, but the type tag says otherwise. Anything downstream that branches on SearchType probably handles it as a normal mobile search. I will pass SearchType.RelatedModuleContent instead. I am not changing the request builder, because the request itself looks right and only the label is off.

The isSearching branch I leave alone. The unused TelviVo.DataModel.Quickbase import goes as well. I still need to check how Search and anything else keyed on SearchType react to RelatedModuleContent, such as caching, analytics or offline fallbacks. A test should confirm that opening a related tab calls Search with RelatedModuleContent and still fills the RelatedTabPanel with the returned contents.